In ExplosionBehaviour's Awake, the local holding the animator state info is named `animatorContollerInfo`. The name is misspelled and wrongly suggests it holds controller info. It should read accurately so the animation-duration calculation is clear to anyone maintaining it.

In Awake, ExplosionBehaviour calls GetCurrentAnimatorStateInfo(0) on its Animator and stores the result in a local called animatorContollerInfo. It then divides that value's length by its speed to get mAnimationSeconds. The value is an AnimatorStateInfo, not anything about the controller, and "Contoller" is a typo. The nearby comment already talks about reading "from the state", so the name disagrees with both the type and the comment. That could mislead someone into thinking the duration comes from the controller asset rather than from the current state.

I'm going to rename the local to animatorStateInfo and update its two uses in the mAnimationSeconds expression. I'm not touching anything else. The variable is local, so nothing outside Awake refers to it and no other file needs changes. The calculation, the mAudioSeconds line and the radius setup keep working exactly as they do now. No new test is needed beyond checking that the file still compiles.